Button creation with a click handler, and short placeholder audio clips, are each built by private helpers inside individual scene-setup files, and another setup file uses its own `Btn` helper in a different argument order. I want one shared version that every setup file can use. Clip durations should also accept fractional seconds, not only whole seconds.

One setup class has a private static `Click(parent, name, action)` that builds a Button through `Ui<Button>` and wires its onClick. The same class has `Clip(name, int seconds)`, which makes a mono 44100 Hz clip. The menu setup does the same job through a `Btn(name, parent, action)` helper with the arguments in a different order. I'll move `Click` and `Clip` into the shared helper class beside `Ui`, `Set` and `Call`, make them public, and add the `UnityEngine.Events` using that `UnityAction` needs. Then I'll delete the private copies and switch the menu's `Btn` calls to `Click(parent, name, action)`.

`Clip` will take a float and cast `44100 * seconds` to int. Fractional values then truncate to a whole sample count, and whole-second callers keep the same length. Any leftover `Btn` definition or caller still needs a look. A test should check that a clicked button invokes its action and that a clip's length equals the truncated sample count.